The miner speed and upgrade-cost tables in ShopOfMiner are filled using bare numbers 1 through 11 as indexes. The hire panel also checks `i == 1` to decide which miner starts as owned. Nothing in those lines says which miner each number means, so tuning a miner's speed or price means counting positions by hand. A change to the `ENUM.MinerId` order would also quietly misalign the tables. Each entry, and the starting-miner check, should name the miner it refers to, with gameplay unchanged. Several craft-panel comments say "size" where the loop bound is `Last`; they should match the code.

Right now `init_MinerSpeedTable` writes 1.0f, 1.5f, 2f, 3.5f and so on up to 7f into `TABLE_MINERSPEED` at indexes 1 to 11. `init_CostUpgradeTable` writes into `TABLE_UPGRADECOST` at the same indexes, from 0 at index 1 up to 9000 at index 11. Nothing at the assignment says which miner owns which slot. The rest of the code already treats miner ids as `ENUM.MinerId`: the hire panel casts its loop counter with `(ENUM.MinerId)i` when it calls `setFrame`. So the tables are keyed by that enum in practice, but written as raw integers.

The root problem is that the link between table slot and miner lives only in the author's head. I want each assignment to read as "the BasicMiner speed is 1.0f" and "the Demon upgrade cost is 9000". So I index with `(int)ENUM.MinerId.BasicMiner`, `Shovel`, `GoldenHammer`, `Drill`, `GreyDrill`, `SmallExcavator`, `LagerExcavator`, `SuperMiner`, `Cyborg`, `Alien` and `Demon`. I could build the tables in a loop over the enum, or switch the arrays to a dictionary keyed by `MinerId`. But the values are not derivable from the index, and the arrays are read elsewhere by integer. Named indexes give the clarity without changing the storage or any caller. `LagerExcavator` is spelled that way in the enum, so I use it as it stands rather than renaming it here.

The main edge case is that this only preserves behaviour if the enum values really are 1 through 11 in the order I list them: BasicMiner 1, Shovel 2, and so on up to Demon 11. I need to open the `MinerId` definition and confirm that before relying on it. If any member is out of order, a miner would silently get another miner's speed or price. The array sizes also still have to cover the highest enum value used. Probably they already do, since index 11 is written today, but I should check where the arrays are allocated. I am not touching any of the numeric values in either table. Whether those figures are right is a separate question for whoever owns the balance.

The hire panel has the same habit. In `Panel_HireMiner.Start`, inside the branch for fewer than ten hired miners, the loop marks id 1 as `StateOfPurchase.Have` and every other id as `Lock`. I change that comparison to `(int)ENUM.MinerId.BasicMiner`. I also update its comment so it names BasicMiner as the miner that starts owned, instead of "Id 1".

While I am here, the craft panels for fans, drills and engines loop from 1 while `i < (int)...Last`, and they set the container height from `Last - 1` rows. Their comments talk about "size", which no longer matches the identifier, so I reword them to say `Last`. The worked example of 5 rows (Last 6 minus one) times a cellHeight of 100 giving 500 stays as it is. `Panel_CargoCraft`'s summary gets the same wording fix, from Max-1 to Last-1. These are comment-only edits and change no behaviour.

A test should pin down the mapping rather than the syntax. After both init methods run, reading each table at every `MinerId` from BasicMiner through Demon should return exactly the value the old literal index held. Another check is that BasicMiner's enum value is 1, so the hire panel still starts that miner as Have and the rest as Lock. If someone later reorders the enum, these checks will fail loudly instead of letting prices drift.